The items test only checks that a newly made item has the right rent and renter and appears in its folder. It never checks that the item can actually be hired out. A new item should hire at its master's day price. For example, a line of it booked for three days should total 150. That is the behaviour users depend on (J07), so it should be pinned.

The existing test creates an item and asserts its ItemRent and Renter element ids and that its number shows in folder 1 of the ItemsPane. Nothing exercises pricing. The order-booking tests already have the pieces I need: NewOrder launches a FormOrderDetail for customer 1, and AddItem drives the add-item dialog for a number over a day range. Both are private, though. Rather than copying that dialog-driving code into the items tests, I'll make NewOrder and AddItem internal and call them through Orders.ItemBookingTests. That keeps one copy of the fiddly dialog handling.

After adding the made item for days 1 to 3, I read the form's private workOrderLines field by reflection, using the OrderJobTests.AnyMember binding flags. I expect a single OrderLine whose PriceTotal is 150. That figure probably comes from the master's day price in the test data, so I should check the seed data matches. The new code needs usings for the OrderDetail forms namespace and for OrderLine's web-reference namespace.